The import page code uses cryptic local names that make it hard to read. The end-of-range date is called `doD` in the month-button handler and in `OtworzMiesiac`. The grouped list of errors and skipped days in the summary is called `podB`, which says nothing about what it holds. The same kind of naming appears across the UI, for example `doo`, `p`, `c` and `lista_opcji` in other windows. I want consistent, self-describing names for the end date and the grouped-problems list, so the code reads clearly to maintainers. Behaviour must stay exactly the same.

In `BtnMiesiac_Click` the page reads the two date pickers, falling back to today. It passes the start as `od` and the end as `doD` into `OtworzMiesiac`. That method waits for `MoznaPracowacAsync` and then builds an `OknoMiesiaca` with them. "Do" is a C# keyword, which is probably why the end date ended up as `doD`. Elsewhere in the UI the same idea is spelled `doo`. I'll use the verbatim identifier `@do` here and in the month window, so `od`/`@do` reads as a natural pair everywhere. This is better than inventing a longer name like `dataDo` that would break the symmetry with `od`. The rename covers the local variable, the `OtworzMiesiac` parameter, and its use in the `OknoMiesiaca` constructor call. The call passes arguments by position, so no caller sees a difference.

In the summary method, `podB` is the query over `wynik.Pozycje`. It keeps items whose status is `Blad` or `Pominieta`, groups them by status and stage, and orders the groups by count, largest first. It is then joined with "; " into the summary text. The name `problemyWgEtapow` ("problems by stage") states that directly. Its only other use is the `string.Join` call, and I rename that too. The string contents and ordering are untouched.

In the same pass I'll tidy the matching names in `OknoMiesiaca` (`doo`, `p`, `c`), in `Opisy.Wypelnij` (`lista_opcji`), and in the parameters page. I'll also move a misplaced comment next to the `SelectedIndex` line it describes. None of this changes behaviour, so a test only needs to confirm that the project builds. Ideally a quick check would also show that the month window still opens with the range taken from the pickers, and that the summary text comes out identical for the same import result.